When the app switches display mode, the window being closed stops the calendar sync thread. This leaves the window that takes over without background syncing. The hourly timer also never fires, so the hourly refresh it is meant to do never happens. Syncing should keep running across mode switches, and the hourly refresh should work.

This window's constructor builds timerHourly and attaches its handler, but never starts it. The hourly work in that handler therefore never runs. Window_Closing always calls CalendarManager.Instance().StopSyncThread() before disposing the tray icon and closing singleWindow. On a mode switch another window is made Application.Current.MainWindow and this one is closed. In that case it still kills the shared sync thread, so the new main window gets no background updates. The other window's close path has the same unconditional stop under isMainWindow, and it needs the same guard.

I'll start the timer at the end of the constructor and dispose it on close, so it doesn't keep ticking against a closed window. Only the window that is still Application.Current.MainWindow should stop syncing. An app-level flag would also work, but MainWindow is already the thing a mode switch changes. A test should pin down two cases. Closing after a switch leaves the sync thread running. Closing the real main window stops it.